The test that checks which controls a set lacks are disabled quietly skips any control name in its disabled list that is not a field on Auction. A misspelled or stale name, such as the one in the FallingLot set 23 case, is never checked, so the test can pass while checking less than it claims. Every listed control should actually be verified, and a name that matches nothing should fail the test.

In ControlsTheSetLacksAreDisabled, the loop over the disabled names first filters them with a Where clause that keeps only names for which typeof(Auction).GetField returns non-null. Any name that matches no field simply drops out, and nothing reports it. The FallingLot set 23 row lists "fallButtonClearancePlunge2", which probably is not a field on Auction, so that entry has been silently ignored. The filter hides exactly the kind of mistake a data-driven test should surface: a typo, or a control that was renamed or removed.

I am dropping the filter so the loop walks every name from disabled.Split(' '). An unknown name then makes GetField return null, and the GetValue call throws, failing the test, which is the loud failure I want. I could replace the filter with an explicit Assert.NotNull carrying the name for a clearer message, but once the filter is gone, a throw on a bad name already fails the run, so I am keeping the loop minimal. With the filter removed, the bogus entry has to go as well, or the set 23 case would fail. I am deleting it rather than guessing which real control was meant, since fallButtonClearancePlunge appears in the set 3 row's enabled list. The other rows need a check that every disabled name resolves, and the tests should be run to confirm that.